The import that reads the text extracted from the CDS RTF produces wrong or incomplete output in several places. When section "0" is missing, the fake 200x200 section it builds never reaches ARCHIVIO_SEZIONI, so later lookups fail. A line right after a blank row is silently skipped. 100% rows are not matched to their 0% counterpart when the ID is not a plain number. Point data leaks from one element into the next. The reader should also not be opened outside the read's error handling. Imported models must be complete and consistent.

The reader `sr_cds` is created on `pFile` before the `try` that sets `errore_lettura_csat_cds`. If opening fails, that handling never runs. I am starting it as null and leaving the open to happen inside the guarded block. I still need to confirm that the `try` assigns it before the first `ReadLine` and that it is disposed on every path.

In the section block, when `sezione[@numero=...]` is missing, the code creates a fake element with `fake="1"` and `b="200"` and never appends it to `xsezioni`. The comment says as much. Any later lookup of section "0" therefore misses it. I am appending it right after `CreateElement` so the attributes land on a node that is already in the tree, and fixing the comment to match. In the row loop, a blank row calls `sr_cds.ReadLine()` and then breaks. That probably throws away the header of the next block, because the outer loop reads again. Breaking alone keeps that line.

The lookup that pairs a 100% row with its 0% element builds `asta[@ID=...]` with no quotes. An ID that is not a plain number then forms an invalid or non-matching XPath, and a duplicate element is created. Quoting it matches how `combinazione_descrizione` is compared. `list_dati_0` and `list_dati_100` are filled in a per-element loop and never reset, so I clear both before the point loop. Tests should cover four things: a missing section 0 appearing once in ARCHIVIO_SEZIONI with `fake="1"`, a blank row followed by a block header being parsed, an alphanumeric ID getting its `*_fin` attributes on the 0% element, and a second element's points containing only its own data.